In the tree view control, the handler wired to MouseDoubleClick is named __MouseButtonfloatClick. The name is misleading: it handles a left double click, and its own doc comment says it cancels the pending single click. The name should match what the method does, so readers and searches find the double-click logic easily. Behaviour must not change.

The private method __MouseButtonfloatClick is subscribed to MouseDoubleClick where the control attaches its event handlers, and unsubscribed where it detaches them. Its comment describes double-click handling: a left double click cancels the pending single click, so the following mouse-up does not report a selection. The "float" in the name is unclear and sits awkwardly beside __MouseButtonClick and __MouseButtonRelease. I am renaming it to __MouseButtonDoubleClick so it follows that pattern.

This is a pure rename. I only need to change the method declaration and the two delegate constructions for MouseDoubleClick. The attach and detach sites must use the same name, because removing a delegate built from a different method would silently leave the handler subscribed. The method is private, so nothing outside this class can refer to it, though a project-wide search for the old name is a cheap check. No test needs to change. If one exists, it should confirm that a left double click still suppresses the selection report on the following mouse-up, and that detaching the handlers stops that from happening.